While a camera interactive runs, the camera keeps drifting even when the pointer is held still. Every frame it moves again by the pointer's whole offset from where the interactive started. The camera should follow only the pointer's movement, so panning stays under control and stops when the pointer stops.

In the camera interactive's per-frame update, I take the camera position and the pointer position. I compute DeltaX and DeltaY against _prevMousePosition, then tween the camera with DOMove to its current position plus that delta. _prevMousePosition is never refreshed in this block, so the delta is the pointer's total offset from its starting point. That offset is added again on every frame, and any steady offset makes the camera run away. The fix is to store the current pointer position in _prevMousePosition right after computing the delta. That turns the delta into the movement since the previous frame. I'm keeping the DOMove target and _moveTime as they are, and I still need to check where _prevMousePosition is first set when the interactive starts.

The PanOnto test helper relies on the old behaviour: it holds the pointer offset by 10 and then brings it back. It has to move the pointer 10 a frame inside Until instead, until "focused" becomes active. The test should show that the camera still reaches the target under the screen centre when the pointer moves in steps, and probably also that a stationary pointer leaves the camera in place.